The column-name enums now live in their own shared namespace, and the bank data grid code no longer finds them under the name it uses. The status column must still be recognised so it gets the text-and-image cell that CellFormatting relies on for its icon.

The grid builder goes through Criteria.BankDataGridViewCells in ColumnPosition order. It checks each column against Descriptor.DgvBankDataColumnNames.DESCRTYPESTATUS and gives only that one a DataGridViewTextAndImageColumn. Now that the column-name enums sit in a separate Common namespace, the short name Descriptor no longer reaches them from inside EzBankRec.PAL. EvtaNex also has a Common.Descriptor, so adding a plain using risks an ambiguous name. An alias that binds Descriptor to the EzBankRec one keeps every existing Descriptor.X reference in this file as it is, with no need to spell out full names at each use.

I also want the status check to compare values, not the == operator. What type column.Column has still needs a look. If it holds the enum as a general Enum or object, == compares references and never matches, so Equals is the safer test. A test should confirm that the DESCRTYPESTATUS entry gets the text-and-image column and that every other entry does not. Other files that use Descriptor this way probably need the same alias.